Two dialog bugs show up mainly under Mono. First, when the computer is set to answer with an opening picked for it, the pick does not stick. I choose an entry in the opening picker and confirm, but the choice is lost once the dialog closes, so the computer ignores the opening I chose. Second, the paper-style message box has a fixed width. When it has several buttons, the row wraps and the leftmost button ends up out of sight. Every button should stay visible on one row, and the opening picked in the dialog should be the one used.

OpeningPickDialog reports the user's choice through Selected and ChoseNone. Both read _tree.SelectedNode on the spot. Callers ask for these after ShowDialog returns, which is after the form has closed. On Mono the TreeView apparently stops reporting a selected node once the dialog is closed, so Selected comes back null and the pick is dropped. Keeping the dialog open longer is not an option. Moving the result into DialogResult handling would only cover one of the ways to close it, since a double-click on an entry also closes it. So I will store the selected node in a field, _closedOn, from a FormClosed handler. Both properties will prefer that stored node and fall back to the live tree while the dialog is still open. The fallback matters because the search box's TextChanged handler calls Fill(Selected?.Id ?? -1) before any close happens. If the dialog is cancelled, the stored node is simply whatever was selected, which matches today's behaviour on platforms where the tree keeps its selection.

In PaperBox, formW is fixed at Theme.S(480). Button rows flow, so too many buttons wrap. I will compute the width as the larger of that base and the sum of each button's natural width plus Theme.S(10) spacing, plus Theme.S(28) for the margins. The simplest way to get each width is to build a throwaway PaperButton per label, though the exact per-button spacing the flow row uses still needs a check. innerW is derived from formW, so the message text reflows to the wider box on its own.

A test should drive the computer-reply flow: select the first entry, close with OK, and assert that the computer's second ply equals the picked entry's reply and that the status text names that opening. A PaperBox with many buttons should show all of them on a single row.